Three map bugs turn up after code changes and obstacle placement. Robots that should sleep after a batch of object updates sometimes keep running. The laboratory hint can fail to refresh, or the check can throw, when the batch's laboratory id is -1. Cells that become occupied stay in the free-obstacle list, so obstacles can spawn on them. All three should behave correctly.

Three small, separate defects. First, in the loop that calls UpdateObjectAfterCodeChange for each entry in the dictionary, the result is assigned straight to sleepRobot. Any later object that returns false overwrites an earlier true. I want an OR across all of them, so any object that asks for sleep keeps the flag set. I put the call first in the expression so it still runs for every object and is not short-circuited. Second, the laboratory-hint check tests MapObjects[objKey] and then MapObjects[objId]. The existing comment says objId is the batch laboratory id and may be -1. That means the ShipBuilderMapObject test can look up a missing key, or look at the wrong object. Both tests should use objKey, the object just repositioned, and the stale comment goes away.

Third, _freeCellsForObstacles stores world coordinates, but the removal builds its Int2 from the raw grid rows and cols. The removal never matches the occupied cell's entry. Adding MapOffset to both components matches how the entries are stored. I should still check where the list is filled to confirm it really uses that same offset. Tests should cover a batch where only an early object requests sleep, a batch with laboratory id -1, and that an occupied cell leaves the free-obstacle list.